Two sword tests in PlayerTests set up the same way: they equip the database's first premade sword, press r to draw it, and wait 60 frames. When the setup is copied like this, the tests can drift apart and any new sword test copies it again. The wanted outcome is one named setup step that every sword test shares, with no change to what the tests do.

Right now ASwordBlowLowersTheOrcsHPByTheMeleeDamageShown and AParryTurnsTheOrcsBlow each call NewGame() and then repeat three lines. They call Equip(items.meleeWeaponsPremadet1[0]), then game.Run("key r"), then game.Frames(60). That is equip, draw, then let the draw play out. The class already collects shared steps into private helpers like NewGame, Equip and OrcAt. So I'll give this step the same treatment: a parameterless helper next to Equip, with a short comment saying it equips and draws the database's first sword. A parameter for the weapon or the frame count would be speculative, since both tests use the same sword and the same 60 frames.

The order has to stay exactly as it is. In the blow test the helper runs before OrcAt(10). In the parry test it runs before the orc's EnemyGeneralBehaviour is looked up and hero.hP is read. So the timing of frames relative to the orc's placement doesn't move. This is a pure refactor, so no new test is needed. The two existing tests should behave exactly as before and still pass, and that is what shows the extraction kept their behaviour.